When the warship/woodroom tab panel is opened with a specific tab index, it does not reliably open on that tab. The default-selection flags get applied before the tab controllers exist, so the requested (or default) tab is not selected. The panel should open on the intended tab every time.

Right now Start calls InitCurDefaultSelect, which reads the static index_ and sets default-selection flags on the tab controllers. But the controllers are only built in NextFrame, a frame later, where each tab gets its controller, SetComponent(this) and its OnTab click handler. So the flags are written before the controllers exist and never take effect. Even the comment on NextFrame says the flags "must already exist then", and that ordering is exactly what fails. The static index_ carries the value from Create(path, index) into the new panel. Create(path) and OnClose reset it.

The least intrusive fix is to move the InitCurDefaultSelect call out of Start and into NextFrame. It should run right after the loop that wires up the controllers and before the following loop over tabs, which probably acts on those flags. Building the controllers earlier in Start would be the other option, but that would change why NextFrame exists, so I'll avoid it. Nothing else in Start depends on the call. The comments on index_ and NextFrame need updating to match. A test should open the panel with a given index and with index_ at -1, and check that the correct tab ends up selected.